The guest vehicle screen misbehaves in several ways. When a search is active, each refresh tick collapses rows the user had expanded. With a non-English language, the per-zone car limit is not enforced, so Start Parking stays available after the limit is reached. A vehicle whose remaining-time message is empty or unexpected can crash the list. If deleting a planned parking fails at the network level, the app crashes instead of showing an error.

I want all four fixed, so the screen stays usable during refreshes, in every language, and when requests fail.

I start with the refresh path. `FillGuestVehicleAsync` stores the response in `LocalParkingDetails`, calls `BindData(data1)` with the full list, and then calls `SearchData(SearchText)` to filter it again. The comment on `BindData` says it merges new rows into what is already bound, which is how expanded rows stay expanded across ticks. `SearchData` then rebinds the filtered rows a second time. That second pass is probably what collapses the rows while a search is active. So I want a single bind that already holds only the matching rows. I filter `data1` before passing it to `BindData`, using the same test as the search: a case-insensitive match on `PlateNumber`, or on `Comment` when it is not null. When `SearchText` is null or whitespace, I pass the list unchanged. `LocalParkingDetails` still gets the full response, so a later search has every row to work from. The old order also had a quirk: with an empty response, `SearchData` did nothing and the old zones stayed on screen. After my change an empty list goes straight into `BindData`, and I still need to check how it handles that.

Next, the status text. `ReturnStatus` receives `BreakRemainingTimeMsg(item.RemainingMsg)[0].ToString()` in both places that build a parking row. If the helper returns an empty array, this throws. If the first element is null, `.ToString()` throws. I change both calls to `FirstOrDefault()`, which passes null or an empty string instead of crashing. I also need to confirm that `ReturnStatus` treats a null remaining message as "no time left" and does not throw. In the time bank code, `RemainingTime.Split(',')` splits the string by hand while the rest of the class uses `BreakRemainingTimeMsg`. I switch it to the helper so both places read the message the same way. The comment after it expects the second part to keep its leading space, so I need to check that the helper does not trim it. I also need to check what the helper does with a null message.

The car limit check counts parkings whose `Status == "Ongoing"`. The statuses are probably produced through `ReturnStatus` as localized text. Under another language the count is then always zero, and the limit never hides the start and stop buttons. Comparing against `AppResources.Ongoing` makes the check work in every language. Before I rely on that, I'll confirm that `ReturnStatus` really assigns that resource string.

The delete planned parking handler awaits `DoPostAsync` with no guard. An exception from the call escapes the handler and leaves `IsBusy2` stuck on true. A null response fails at `resp.Success`. I wrap the call in a try/catch that reports the error through `Helper.GlobalErrorTrashing`, as other handlers probably already do, and keep `resp` null on failure. `IsBusy2 = false` runs after the catch, so the spinner always clears. The success branch and the authorization-error branch both check for null first. A null response then falls through to the rest of the else branch, which should show the generic failure message.

I considered leaving `BindData` followed by `SearchData` and making `SearchData` keep expand state instead. That would make the search box and the timer share the keep-state logic, but it is a larger change to a method I haven't studied. Filtering inline keeps the change local. The cost is that the match rule now exists in two places, and the two must stay in step. Like the old search, the filter dereferences `PlateNumber` without a null check. I'll check whether the API can ever return a null plate.

For tests, I'd pin down these cases. An expanded row stays expanded after a refresh with a non-empty search. Only plates or comments that match case-insensitively remain after a refresh. A whitespace-only search shows everything. An empty or null `RemainingMsg` builds a row without throwing. The car limit hides the start buttons under a non-English culture. A thrown or null delete response shows an error and clears `IsBusy2`.